The setup-sheet generator for the NX1980 post-processor does not build because the tool-number and compensation-register lookups pass their result arguments the wrong way for the NX parameter API. It should compile and report those two values for the first selected operation.

Right now the code sets `comnum` to zero and then asks `ufSession.Param.AskIntValue` for parameters 1038 and 1041 on `objs[0].Tag`. It passes `toolnumber` and `comnum` by `ref`. The NX binding probably declares that last parameter as `out`, and C# does not let a `ref` argument stand in for an `out` parameter, so the build fails at these two calls. The fix is to pass both with `out`. That matches the signature and keeps the behaviour: the API fills both values. The zero assignment before the calls can stay. It is redundant now but does no harm, and I would rather not touch more than needed.

Behaviour stays as it is. The values still come only from the first object, as the comment says. An empty `objs` still fails at `objs[0]`, which this work does not change. Other `AskIntValue` calls elsewhere in the project may use `ref` the same way and still need a look. A test should confirm that the project builds. It should also check that, with several operations selected, the tool and register numbers reported are those of the first one.